DirectorySource still computes file checksums through the old CryptoUtil helper, which the rest of the codebase is moving away from. Checksums should come from the shared common utilities, so there is one hashing implementation and the build stays consistent after the old helper goes away.

DirectorySource sets a file checksum in two places. In the first branch it hashes inside a try/catch; judging by the nearby comment, when hashing fails something else is stored in place of the checksum so the row is still written. In the else branch it hashes only when hash is true and otherwise stores Localization.FileInfo_NA. Both call CryptoUtil.ComputeFileHash(file). Other code, such as IniFile.WriteBytes, is switching from CryptoUtil to PELVOVAN.Internal.Common.Utils.Cryptography, so this file has to follow.

I use the fully qualified PELVOVAN.Internal.Common.Utils.Cryptography.ComputeHash rather than adding a using directive. That matches the other call sites and avoids a possible name clash in this file. The surrounding logic stays as it is: the try/catch fallback and the FileInfo_NA path behave the same. Still to check: that ComputeHash accepts the same argument type as file, returns the same string format (probably a hex string like GetHexString produces), and throws on unreadable files so the catch still fires. A test should pin down that the checksum for a known file matches what it was before, and that a locked file still produces a row.